The main window's menu today offers only account items (such as Reset Password and Exit) and a Tools menu with GCMS Money Transfer and Unstructured File Definition. Users cannot reach the master template screens (MA1000, MA1010), the common template screens (MA2000, MA2010, MA2030), or the conversion screens (MA3000, MA3010, SWIFT conversion, Quick Conversion and its configuration, MA0030) from the main form. These screens exist but are unreachable in daily use. Menus for Master Template, Common Template and Conversion should be added, sitting before Tools.

The main form builds its menu strip through AddMenu calls, and each entry comes from Item(caption, action). Two patterns open a form. One is the DI-friendly Open<T>. The other is Open(() => new T()), used where a form is built directly, as with frmGCMSMTBase. Right now only the first menu (ending in Reset Password and Exit) and Tools are wired. The template and conversion forms already live in their own namespaces. Nothing references them here, so users have no way to open them.

I'll add three menus between the first menu and Tools. "&Master Template" holds the non-fixed (MA1000) and fixed-width (MA1010) forms. "&Common Template" holds Text, Excel and Unstructured Text. "C&onversion" holds Text, Excel and SWIFT conversion, then a separator, then Quick Conversion and its configuration editor. I'll use "C&onversion" so its mnemonic doesn't clash with "&Common Template". I'll default to Open<T> for consistency. For frmMasterTemplateFixedBase and frmConvertCommonTransactionSWIFT I'll use the factory overload, as Tools does for frmGCMSMTBase. My guess is those two aren't registered in the service container, or need direct construction, but I still need to confirm that.

Every form opened through Open<T> must actually be registered in the DI setup. Otherwise the menu item fails at click time rather than at startup. I need to check that registration code and add any missing entries. The new namespaces also have to be imported: ManualConversion, Magic.UI, MasterTemplate and the CommonTemplate namespace. A test, or at least a manual pass, should open each new menu item, confirm the right form appears, and check that the access keys for the top-level menus don't collide.